Several connectors in one process interfere with each other. Creating a second connector, even one aimed at a dead address, breaks keep-alive on one that is already connected. Credentials created after a connector exists are not used by its calls, and the static log-off helper sends none. A session that expires mid-request is not always reconnected. When the server does not redirect, the active server is wrong. A failed automatic disconnect on the idle timer can crash the whole process. Each connector should work on its own and recover cleanly.

The root problem is that `_ServiceGate` is a static field. Every `XmlConnector` instance shares one proxy, so a constructor that points it at another URL also redirects calls from every other live connector. An existing connector's `KeepAlive` then goes to the wrong server. The tests already note that shared static state forces non-parallel runs. I am making the gate an instance field. Credentials and the domain stay static, because the credential API is static and callers rely on it.

Credentials are the next issue. Today the gate gets credentials only in the domain setter, and there only as null, so anything `CreateCredential` sets later never reaches a gate built earlier. With per-instance gates, pushing credentials into every gate whenever they change would mean tracking all instances. The simpler option is to assign `_ServiceGate.Credentials = _Credentials` right before each remote call: LogOn, LogOff, KeepAlive and ProcessXml. The throwaway gate in the static log-off helper needs the same. Once that is done, the domain setter only clears `_Credentials` and no longer touches the gate. A test should build a connector, then call `CreateCredential`, then `Connect`, and expect it to succeed.

There are smaller bugs in the same file. ProcessXml checks `IndexOf("ERROR: ServerToClientData is null. Session") > 0`, which misses the case where the response begins with that text. That is probably the usual case, so the check needs `>= 0`. When the server does not redirect, the active-server lookup falls back to returning `url`, the address it was given. It should return the data URL with its last path segment removed, so a connector built on `.../data.asmx` reports `.../servicegate.asmx`. That needs a test with redirect turned off on the test server.

Disconnect currently leaves `_Timer` running after log-off. I will dispose it and set it to null in the success path, so the connector stops ticking toward another disconnect. `_Timer_Tick` calls `Disconnect()` on a timer thread once `_TimerTicks` reaches `_CasOdpojeniMin*12`. If the log-off fails, for example during a network outage, the `XmlConnectorException` escapes on that thread and can end the process. I will catch only `XmlConnectorException` there and not every exception, so real programming errors still show up. The tick counter keeps incrementing as before. For the shared-gate fix, the test should connect one connector, construct another against a dead URL with a dead token, and check that the first still gets a valid KeepAlive answer.